Two social flows have no end-to-end coverage in the game test suite: watching a friend's or clan member's live battle, and joining a group through an invitation. Regressions in either reach players unnoticed, such as landing in an empty scene, not being registered as a viewer, or keeping a stale group after leaving. We want tests that drive the real client against the in-process server for both flows. They should confirm that an accepted watch request ends in the watched battle with the right target. They should also confirm that an accepted group invite builds the group and that leaving it clears it on both sides.

The test class already runs full client sessions against an in-process server. It uses GameSession.LoggedIn for the local client and OtherPlayer for a second account that sends packets and pumps the loop with Run until a condition holds. Earlier tests check outcomes such as gold changes on the account. Nothing yet covers observing or grouping, so both paths can break silently.

For the watch flow the test first needs a live battle to watch. I have the other player register push handlers for GS_C_COMPLETE_MATCHING and GS_C_START_INGAME and start a normal TDM match. It readies the wait room, captures the RoomId, logs into the host with TSK_C_AG_HOST_LOGIN, and reports actor loading complete. After that, the local client opens the JOIN_OBSERVER popup the same way the friend and clan member entries do, and accepts it by invoking XUIMsgPopup.OnClickAccept. I drive the popup rather than sending a raw observer packet because the popup path is what users actually hit. It should wire up the observer target and the room ID.

The assertions cover several ways this can go wrong. The client should reach the ingame scene with XSceneIngame fully loaded, and XObserver.ObserverMode should be on with observerTargetID equal to the player's ID. BSM_NetClient's roomID should match the watched room. The entity list should contain an actor nicknamed "Player", so an empty world doesn't pass. On the server, the room found by Server.Host.FindRoomOfPlayer should hold exactly one viewer. I use Single there rather than NotEmpty so a duplicate registration also fails.

For the group flow the master sends TSK_C_GS_INVITE_GROUP to the local player's ID, which I look up from the server state by nickname. The popup must become visible and the screen must mention "Master" before I accept. The client should then move to the Matching scene with XUIMatching_Group present. XUIMatching_Group.masterID should be the master, and Server.Social.GroupOf(me) should list the members in the order master then me. The screen should also show the master's nickname. Leaving through OnClickBackButton should return to the lobby and clear IsGroup. GroupOf should then be null for both players, because leaving with two members should end the group, not just drop one member and leave a one-person group behind.

No production code changes for this. Each wait goes through Run and is wrapped in Assert.True, so a flow that never finishes fails the test instead of hanging it. Both tests are independent, and they only rely on helpers the suite already uses, plus the server query functions for rooms and groups. Whether those server functions exist in exactly this form still needs a look.